When a player returns to a slot game with a bonus round saved in progress, the round reopens and the box they had already picked shows as open, but its prize amount is blank. The restored box should show the amount it was won with, so the player sees their earlier result.

The bonus game's setup loops over buttons_game1 and button_game2 to re-register OpenBoxManual on each button. In the same loops it also sets money_bonusgame1 and money_bonusgame2 text to empty. The restore path opens the saved round and marks box 1 open through show_game1. The amount label still ends up empty. Probably the listener wiring runs after the saved amounts are written, so it wipes them.

I could reorder things so restoration writes the amounts after wiring. But resetting labels has no place in code that only hooks up click handlers, so I'll drop the two clears. That also lifts the rule, noted in a comment, that money_bonusgame1 needs at least as many entries as buttons_game1. What needs a look is whether a fresh round still starts with blank labels, or whether stale amounts from a previous round could show through. If so, that reset belongs at round start. The test should pin money_bonusgame1[1] reading "150" after resume.